The code that sends the high score to the leaderboard casts the float score to int and then to long. This double cast is redundant and hard to read. The report should come straight from the float score, match the in-game score path, and give the same value for ordinary scores.

When the stored "HighScore" is above "HighestSaved", the menu calls Social.ReportScore with the score times 100, cast first to int and then to long. The int step adds nothing. Converting a float to an integer type drops the fraction either way, and widening int to long changes nothing. For any score that fits in an int, a direct cast to long gives the same number. The int step also caps the value at int's range, where the conversion stops giving a sensible result, and the long parameter was meant to avoid that limit. So I cast straight to long and keep the multiply by 100 and the success callback that updates "HighestSaved" as they are.

ScoreScript's saveScore uses the same cast pattern, so I fix it too, which keeps both report paths in step. Nearby I also remove the unclear '@' prefix on transform.Translate in the two scroll scripts. In GUIScript I drop the temporary tappos and pass touch.position straight to ScreenToWorldPoint. None of this should change behaviour. A check should confirm that a fractional high score is reported as the same truncated hundredths value as before, and that "HighestSaved" is still updated only on success.